The MiscPlugins code no longer builds against the current framework and editor APIs. Several enum members it uses are gone or renamed: a keypad-enter key, a diagnostic severity, log channels and antialias modes. A layout call also now expects a DPI factor. The plugins need to compile again and behave as they did before: numpad Enter still confirms, and always-shown diagnostics still appear.

The diagnostics list handles Key.KpReturn next to Key.Enter to jump to the selected diagnostics. The start screen textbox uses Key.KeypadEnter, and both spellings now have to become Key.NumPadEnter. The severity filter treats DocumentDiagnosticSeverity.Parser as always visible. That member is being replaced, so I map the always-true arm to DocumentDiagnosticSeverity.None. This assumes None plays the same role, which I still need to confirm in the enum. Layout.AdjustAreaDimensions now takes a DPI conversion first. I pass GUILayout.DPIPixelToScreenConversion rather than a literal 1, so scrolling keeps working under scaling. The delta arguments and the AdjustAreaPositions call stay as they are.

The same breakage reaches other files. The gutter RenderGutter overrides need the fully qualified SolbeTec.TextEditor2.Folding.VirtualPage. eLog.SYSTEM becomes eLog.Default. The antialias pair becomes Mono/Normal. Breakpoint margins and tops take GUIMeasurement.NativePixels, and an unused global::IDE using goes away. Further files probably need the same treatment. A test should pin down that numpad Enter triggers navigation and the Go button. It should also check that None-severity diagnostics stay visible whatever the filter flags say.